The imaging tests only check the pure image helpers, such as ramps, TIFF and PNG handling. None of them drive the agent's websocket behaviors end to end. The simulation, phosphor-plate simulation, offline sync, image recovery, volume cache and utility version endpoints can regress without any test noticing. Examples would be wrong message order, lost samples, ini filters not applied, files not moved to recovery, or non-image files silently dropped. I want tests that start each behavior on a real local websocket and then check the exchanged messages and image payloads. That way these client-facing flows are protected.

Today the test class is a plain collection of static checks over helpers like `Ramp`, the LibTiff code and ImageSharp conversions. The acquisition behaviors in the agent are what clients actually talk to: `SimulationBehavior`, `PhosphorPlateSimulationBehavior`, `SyncBehavior`, `ImageRecoveryBehavior`, `CacheBehavior` and `UtilityBehavior`. They speak a message protocol over WebSocketSharp, and nothing here exercises that protocol. So the need is coverage of the real exchange, from `BeginAcquisition` through `Completed`, including the binary frames that carry the image and the thumbnail.

I want to host each behavior for real rather than mock the session. The behaviors are `WebSocketBehavior` subclasses and their sends go through the session, so the honest test is a `WebSocketServer` on loopback with a `WebSocket` client. For the port I'll open a `TcpListener` on port 0, read the port it was given, and stop it. There is a small race, but it is simpler than guessing a fixed port. `AddWebSocketService<T>` takes an initializer. I use it to set `BehaviorName` and any per-test paths such as `SyncPath`, `RecoveryPath` and the recovery folder. Because of that, `Connect<T>` constrains `T` to `LoggedBehavior` with `new()`.

The base `AcquisitionBehavior` depends on static wiring that the real agent probably sets up at startup: `SanitizeImageHandler`, `IniData`, and the simulation image set. The test constructor has to do that wiring itself. It also creates a temp folder per test, and I make the class `IDisposable` so the client and server close after each test.

The reading side is the tricky part. Messages arrive on a callback thread, so I push them into a `BlockingCollection` and drain them with a 30-second `TryTake`. On failure the assert reports the names seen so far. Binary frames get recorded as "#" so the order of the sequence can be asserted, and their bytes are kept. Simulation waits for a trigger, so the collector answers "Armed" with `TriggerSimulation`. By default it stops at `Completed` or `Cancelled`. The cache and utility tests have no such end, so the collector also takes explicit end names like `VolumeNotCached`, `VolumeCached` and `Version`.

Each test pins down one thing:
- Simulation picks the sample matching gender and category. I compare sizes and allow a small pixel tolerance, since the data may be re-encoded.
- The phosphor plate goes through the ini filters. I write gamma 200 into the settings and expect 255·sqrt(v/255) at a pixel, which assumes the amount means an exponent of 1/2.
- Sync sends the offline file, empties the sync folder, and leaves the file in recovery.
- Recovery follows write-time order. I order the files png, txt, jpg, expect an `Error` for the text file in the middle, keep the PNG pixel-exact, and confirm via `BitmapHelper.IsJpegFile` that the JPEG stays JPEG.
- Cache first reports "not cached". It then stores the binary parts under a folder named after the zip, without the server prefix.
- Utility returns `AutoUpdate.CoreVersion`.

These tests rely on a `SimulationImages` folder beside the test binaries, with `DigitalCamera/portrait_Female.png`, `PhosphorPlate/plate.png` and `DigitalSensor/sensor.png`. I still need to confirm the project copies those files to the output. `CacheBehavior.CachePath` is static and the ini filter write is global, so the tests may interfere if they run in parallel. Since they all sit in one class, xUnit runs them one after another, which should be enough.